The ride tests say nothing about the camera when a spotless rider starts a run. The opening speed burst and the delayed run voiceover are checked, but not whether the camera is in its speed-burst state during the burst, or whether it goes back to the base state and follows the rider afterwards, as the show command describes. A camera that stays stuck after the burst would pass today. The screen dump should also report the camera's position. Separately, the possible-weather list should be checked in its declared order rather than sorted.

Today the spotless-rider test opens a ride for LILY and checks that `FrameUpdateVariables.Speed` starts at `MaxSpeed`. After 4 seconds it checks that the run-start notice has not fired and the HUD is visible, and 1.5 seconds later that `EVENT_RUN_START` has arrived. The camera is never looked at, so nothing guards the hand-off from the speed burst back to normal following. The weather test sorts `PossibleWeather` before comparing, which hides any change in the order the list comes in.

I want the spotless-rider test to read the `RideCamera` in the ride and check its `CurrentState.StateId`. It should be `SPEED_BURST_STATE` right after opening and `BASE_STATE` once the 4-second wait is over. Checking the state alone is not enough, because a base state that does not move would still pass. So I record the camera's z before the last 1.5-second wait and require it to advance by more than 10. I also require it to end within 15 of `FrameUpdateVariables.CenteredPosition.z`, which ties the camera to the rider rather than to arbitrary forward motion. Both bounds leave room for smoothing lag.

I also want the screen dump to include "camera at " followed by the camera's position, so a failure shows where the camera was. The screen output probably has to be extended to print this, and that part still needs a look. The test builds the expected text from `transform.position` directly, so it matches whatever formatting the position's string conversion gives. I rename the test with a J37 prefix to match the other journey-numbered tests. For weather, I compare against FINE, MIST, LIGHT_RAIN in that order, so the declared order is pinned down rather than only which values are present.